The settings page class is called Konfiguration1, a leftover numbered name, while its title reads "Konfiguration". The class should simply be named Konfiguration so the code reads cleanly. The page stack and test screen headers show the type name, so they currently say "Konfiguration [Konfiguration1]". After the rename they should read consistently.

The page class carries a stray numeric suffix. This file creates it in four places. Two are when `ac.Bundesland` is null or a connection error occurs: there it inserts the page before `NavigationStack[0]` and pops to root. The third is when the "Einstellungen" toolbar item is pressed, which does the same. The fourth is a plain push when `targetPage == "konfiguration"`. The start page pushes it as well when `AppContext.Bundesland` is null. I am renaming the type itself, together with its constructor and the file it lives in, rather than adding an alias or a subclass. A second name for the same page would keep the confusion alive, and the tests print the runtime type name anyway.

This is purely a rename, so navigation behaviour stays identical. What has to move with it are the test expectations. Screen headers like "== Konfiguration [Konfiguration1]" become "[Konfiguration]", and stack strings like "Konfiguration1:Konfiguration" become "Konfiguration:Konfiguration". The existing UI tests for first start, the connection-error fallback, the "Bundesland wechseln" link and the settings button pin down that each path still lands on the renamed page. I should also search the project for any other reference to the old name, such as in the project file.